In the host window, ticking one of the hopper type checkboxes on the ribbon (inner or outer hopper) does not behave like choosing that type by command: the other type stays ticked. A tick should go through the same path as a button press, so the state toggles, the command runs, and the two types exclude each other in the window as they do by command.

The existing ribbon test already pins down that the ribbon's check and text boxes write through to their commands and back, but a tick probably only flips the command's checked state and never runs the command itself. The hopper types TypeTremieInt and TypeTremieExt rely on their command bodies to untick each other, so without execution a ribbon tick leaves both checked, even though invoking them by command works. I would route a checkbox change through the host's click handling, the same path a button uses, so toggling and execution happen together. That is better than teaching the checkbox about mutual exclusion, which would duplicate logic that belongs to the commands. The exact wiring in the host still needs a look.

An edge case is the echo: when the command unticks the other type, the other checkbox must update without triggering its own command again. The test loads the add-in, opens MainWindow on the ribbon, checks that inner starts ticked and outer is enabled, then ticks outer and inner in turn, asserting each time that both commands' IsChecked and the other checkbox follow.